Several display and update routines copy each loop variable into a second local before using it, and allocate throwaway objects only to overwrite them. This clutters the code and makes readers wonder whether a copy is intended. The cleanup should remove the redundant locals and placeholder allocations while keeping every loop, return value and on-screen result exactly as it is now.

In the blood display update, both loops over bloodDisplayList declare a loop variable (temp, temp2) and immediately assign it to a local b. Nothing else uses temp or temp2, so the loop variable can simply be named b. The loop bodies mutate b.currentFrame and rely on the existing break when removing an entry. If bloodDisplayData is a class, the alias and the loop variable are the same reference. If it is a struct, the foreach variable is read-only. Probably it is a class, given the mutation through b, but I should confirm that before renaming.

selectCurrentStateByClipId allocates a HeroStateData up front, assigns hsd to it and returns it on a match, and otherwise returns it at the end. I can return hsd directly, which keeps the shared-reference behaviour the comment describes, and allocate a fresh HeroStateData only on the no-match path. This skips an allocation on every successful lookup. A test should check that a matching clip id returns the same instance held in stateData, and that an unknown id returns a new, empty object.